When a run is saved, the server's response includes the user's updated point total and the spots discovered during the run. The app ignores both. As a result, the user's points and discovered spots stay stale after a run. These values should reach the run screen so the user profile is updated right away.

Right now RunDataManagerEventArgs carries only IdRun, CanBeExpert and UserStatus. The handler that raises OnLastRunSaved copies just those three fields from the lower-level event args into a new instance. Anything else the save response holds is dropped before the run screen sees it. The response and the DAL event args are getting NumPoints and DiscoveredSpots, and the run screen will pass them to UserManager.UpdateUserAfterRun. This BL layer is the missing link. I'll add NumPoints (int) and DiscoveredSpots (List<int>) to the args and forward them in the same object initializer. That keeps the existing pass-through pattern rather than having the screen reach into the DAL response.

DiscoveredSpots can be null if the server omits it. I only pass the reference through, so UpdateUserAfterRun probably needs to handle null, and I should check that. A test should raise a save event with known values and assert that OnLastRunSaved delivers the same NumPoints and spot list.